Two tests in JobTests each repeat the same few lines to capture what one engine frame writes to the console. They save Console.Out, point it at a StringWriter, run Engine.Frame in a try/finally, and restore the original writer. Tests that assert on console output are growing, and copying this boilerplate makes them noisy. A forgotten restore could also leak redirected output into later tests. The wanted outcome is a single shared way, inside the test class, to run one frame (with or without a click) and get its console text. Test behaviour should stay exactly the same.

Right now the logo-drawing test and the shake-vfx test each do their own console capture. They stash Console.Out, set a fresh StringWriter, call Engine.Frame inside try/finally so the writer is always put back, and then call output.ToString() in each assertion. The only difference between the two copies is the argument: the logo test calls Frame with no click, and the shake test passes a Vector3 of (720, 290, 0).

I'll pull this into a private static helper next to the existing frame-stepping helper. It takes an optional nullable Vector3 click, runs one frame, and returns the captured string. I'm assuming Engine.Frame accepts a nullable click where null means no click. The no-argument call in the logo test suggests this, but I still need to check the signature. The try/finally restore has to stay, so a throwing frame can't leave Console redirected for other tests. I'll keep the helper to one frame instead of taking a frame count, because both callers capture exactly one frame and the earlier frames in the shake test should stay uncaptured.

The callers then get simpler. The logo test keeps the returned string in a local and checks both DrawTexture lines against it. The shake test becomes a single DoesNotContain("Exception", ...) on the helper's result. No assertion text changes, so both tests should pin down the same behaviour as before. Nothing outside this test class needs to change.